When a slot's bonus game ends and the host pays its win, the coins shown in the slot's footer do not change. The player only sees the win after something else refreshes the balance. The bonus win should reach the slot's shown coins, and the session, exactly once.

VideoSlotPlugin already listens for several messages, such as DoForceSpin, CheatEvent and BetAndLinesChanged, but not for UpdateUserBalance. So when the bonus's win is published as a balance update, the plug-in ignores it and its footer keeps the old count. I make the plug-in implement IListener<UpdateUserBalance> and pass message.Count to AddMoney. That is the plug-in's own path for crediting coins, so the win is probably shown the same way a spin's win is. I prefer this to having the host write into the footer or the session directly. The plug-in raises PointsChanged, and the bootstrapper now forwards it to session.AddToCoinsFromSlot, so one path feeds both the footer and the session. I still need to check that nothing else also adds the bonus win to the session, or it would be counted twice.

The bonus flow now pays on the server once, at the end, and not per cup pick. So the tests stop waiting for the balance to rise after each pick. Instead they wait for the cup to be answered: its prize text changes, or it is no longer touchable. A test should pin down that the footer's coins and the session rise by the bonus's win exactly once when it is paid. It should also cover a bonus restored partway through, or left early.